Several handlers and helpers in the slot/mixer area of MainForm carry names that no longer say what they do. Some names are vague or misleading, and some echo old controls. Among them are SetBypassNotExitSrcs, SetLabelClick, SetSelfUnique, btnEnableAllSrcs_Click, btnDisableOtherSrcs_Click, GradientOnlyOneCheck and FileLocationForClipBoard. Readers and test authors have to trace each one to learn its purpose, and test comments refer to these names. Each should be renamed to match its actual behaviour, with no change in what the form does. Every caller, event wiring and test comment must stay consistent so the project still builds and the slot tests still read correctly.

Today the slot panel logic calls SetBypassNotExitSrcs after removing settings for devices that no longer exist. It calls it again from another partial file after the check boxes are loaded. The method counts ticked slots through CountBypass and then sets the sync button's state. Its name talks about bypassing non-existent sources, which hides that. Several other names have the same problem. SetLabelClick resets a slot's volume from its label. SetSelfUnique is the sync button handler that inverts the loaded slots, and a test comment already describes it that way. btnEnableAllSrcs_Click only calls UpdateSlotPanelsVisibility(true) for the toggle button. btnDisableOtherSrcs_Click is the merge button handler. OnClickOpenConfListPluginLink just starts WebsiteUrl. GradientOnlyOneCheck handles a menu item's checked state. FileLocationForClipBoard copies a file location taken from the right-clicked control in TrackMenu.

I am renaming these rather than restructuring them. The bodies are fine, and the only problem is that the names mislead anyone reading the code. Button handlers get the On…Click pattern, following the On… prefix that some handlers elsewhere already use, such as OnLabelMenuOpening. Helpers get verb phrases that describe their effect: UpdateSyncButtonVisibility sits beside SetMergeButtonVisibility, and ResetSlotVolume names what the label click does. I am not merging the two visibility helpers or changing CountBypass. That would alter behaviour, and the goal is a name-only change.

The risky part is the references outside this file. The other partial that loads slot boxes calls the old sync helper. The label click handler elsewhere calls SetLabelClick. Event hookups in the designer file probably name the button and menu handlers, so those need a look and an update as well. Otherwise the build breaks or a control silently loses its handler. The tests' comment that names the sync handler should use the new name. Related renames in the same pass also have to line up with every use, including the mix display, step settings, reload-from-project and compact check state. Anything a test looks up by name through reflection, such as RefreshMixDisplay, MixPreset and the TempoButton lookups, must match the new member names exactly.

For verification, the existing SlotButtons test should keep passing unchanged in substance. The sync button still inverts loaded slots. The merge button still keeps the first of several ticked slots when CountBypass is above 1, or moves a single one to the next. The toggle button still flips its setting and text. A test of the label click resetting volume and a check that the designer wiring reaches each renamed handler would confirm that no behaviour changed.